Torpedoes are effectively broken. A freshly launched torpedo starts out flagged as already exploded and inactive. Catch-up simulation for torpedoes that spawn with elapsed time never runs. Turning never finishes. Hits on the first vessel along the path are ignored, and the wrong surface normal is used. "Explode all" skips every other torpedo in the shared list. A missing terrain manager can throw during terrain hits. Torpedoes should launch live, replay their missed time, finish turning, hit the right vessel at the right point, and all detonate when told to.

Both launch paths currently set `torpedoExploded` to true before the torpedo joins `activeTorpedos` and `KFFLJCMIHCA` to false right after it joins. The expiry branch, the one that fires when `MCOEKCKFGKN` exceeds `torpedoDestoryTime`, does the reverse: it sets `KFFLJCMIHCA` to true and `torpedoExploded` to true. So `KFFLJCMIHCA` reads as "active" but is cleared at launch and raised at expiry, and a new torpedo is born already exploded. I will flip both launch assignments so a torpedo starts live and active. In the expiry branch, `KFFLJCMIHCA` should go to false alongside `torpedoExploded = true`.

The catch-up loops never do anything. The first starts with `guard = -124` and requires `guard >= 0`. The second starts at -1, requires `guard >= 1`, and decrements with `guard -= 0`, so it could never terminate on the guard even if entered. The comment says the guard exists so that a huge `elapsedTime` cannot spin forever. I will size it from the clamped time as `Mathf.CeilToInt(remainingTime / ONHIHDEFEDL.JBPMCDPAIEJ) + 1`. That is enough steps to consume the time, and since `remainingTime` is already clamped to `DBKFEKHJADF` it stays bounded. The second loop also needs a real `guard--`. If `JBPMCDPAIEJ` could ever be zero, the division would misbehave. That is probably a configured positive step, but I still need to check it.

In the steering code, `if (turningComplete == false && turnAngle < 208f) turningComplete = false;` is a no-op. It should set the flag to true once the angle is small enough.

For hit detection, the `SphereCastAll` loop starts at index 1, so the first hit is skipped. Both the allegiance branch and the plain branch also pass `hits[0].normal` no matter which hit matched. I will start at 0 and use `hits[i].normal`. The terrain linecast path dereferences `TerrainManager.manager` directly. I will pass null when the manager is missing rather than throw, on the assumption that `BMEKIDEACGH` tolerates a null object. That assumption still needs a look.

The two static "explode everything" loops re-read `count` after each detonation because the call can change the list. They do not step `i` back, though, so when the detonated torpedo removes itself, the next entry shifts into slot `i` and gets skipped. The second loop also starts at 1 and so never touches the first torpedo. I prefer adding `i--` after the call over iterating backwards or over a copy. It keeps the existing structure and still re-reads `count`. The risk is that `i--` only works if `KLEDOCGAOOE` and `GLHJHKIKKHJ` really remove the torpedo from `activeTorpedos`. If either one can return early without removing it, for example on an already exploded torpedo, the loop would revisit the same index forever. I need to confirm that before committing, along with what the null-entry branch does.

Tests should pin down the following. A launched torpedo reports not exploded and active. Launching with a large elapsed time advances its position by the expected number of steps and terminates. A torpedo whose only `SphereCastAll` hit is the target vessel detonates with that hit's normal. Calling either explode-all helper with three or more active torpedoes leaves none active. Expiry leaves the torpedo exploded and inactive. A terrain hit with no terrain manager does not throw.